In the add-payment-method handler, the chosen action-sheet option is first set to an empty string and then immediately overwritten by the awaited result. This makes the code read as if an empty default matters. The variable should simply hold the user's choice, with the same behaviour in every culture.

Right now the handler builds a ResourceManager and culture. It declares opcion as an empty string, then assigns the result of awaiting DisplayActionSheet. That call shows the localized "AgregarMetPago" title, the localized "Cancelar" cancel button, the localized "TarjetaCredito" option and a literal "PayPal" option. The empty initializer is never read, because the await always replaces it before the comparisons run. So I fold the declaration and the await into one statement and let var take its type from the call. I am not adding a null or empty default, because that would suggest a fallback path that does not exist.

The comparison logic below keeps its contract. "PayPal" is matched as a literal in every culture. The card option is matched against the same localized string the sheet displays. I should check that the existing branches still tolerate a result that matches neither option, such as the cancel text or possibly null if the sheet is dismissed another way.

A manual or UI check should confirm the following in at least two cultures: picking the card option and PayPal still route as before, and cancelling does nothing.